Several methods in the LocalSettings helpers store a value in a local named `result` only to return it, test it or pass it on once. This adds noise to otherwise short methods. They should read more directly, with behaviour left exactly as it is.

Three places set a throwaway `result` local. The generic getter casts the stored value to T and then returns it. The existence check reads `ApplicationData.Current.LocalSettings.Values[name]` and then compares it with null. The collection setter joins the items with "|" using `selector` and then hands the string to `SetPropertyResult`. In each case the local is used exactly once and adds nothing. I fold each expression into its single use. The cast stays inside the same try block, so a stored value of another type still throws into the catch that yields the default. Both existing comments stay accurate and remain in place.

Evaluation order and exception behaviour are unchanged in all three spots. A null stored under a key still counts as absent. The null-selector fallback to `ToString` still runs before the join. No callers need updating. Existing tests should keep passing, particularly the ones covering a type mismatch that returns the default, a null value that reports not existing, and a pipe-joined collection.